The measurement-flag write on a scale has three faults. Two calls to MeasurementStart that arrive close together can both get through, because the scale is only marked busy once the background work starts. When a write times out, the retry always sends 1 rather than the value the caller asked for. Reading a formula's high- or low-speed time throws when the scaled register value is not a whole number. I want one write in flight at a time, timeouts that repeat the original value, and speed times cut to whole seconds instead of failing.

MeasurementStart first checks isMeasurementFlag and returns, with a log entry, if a write is already running. It then creates task t2, and only inside that task does it set isMeasurementFlag to false and start DountdownMeasurementFlag. So between the check and the moment the task runs, a second caller sees the flag still free and queues a second write. The fix is to claim the flag on the calling thread, right after the check and before the task is created. That is the same move the formula-write path is getting, where isFormulaWrite is now cleared before the task starts. The completion and timeout handlers still set the flag back, so nothing else changes about how it is released.

The timeout handler sets isMeasurementFlag back to true, stops the countdown and calls MeasurementStart(1). Its own comment admits that the countdown does not carry the timed-out call's value. Some callers pass 1, but any caller that passes another value gets 1 written on retry, which is wrong. I could keep the last value in a field on the scale, but the countdown already raises its timeout with ActionEventArgs. Passing value into DountdownMeasurementFlag.Start keeps each retry tied to the write that armed it. In the handler I read ActionEventArgs[0] back and parse it as a short. I still need to check that the countdown's Start overload accepts arguments and exposes them this way. A failed parse would leave value at 0 and write 0. So every Start call on this countdown has to pass the value, and I should make sure no argument-less Start remains for it.

For HighSpeedTime and LowSpeedTime, the register value is divided by 10 to the power of DecimalDigit, giving a double. That double is turned into a string and then passed to int.Parse, which throws as soon as the result has a fractional part. A direct cast to int truncates instead. For a negative register value the cast moves toward zero, which is acceptable for a time. The Byte == 2 branch unboxes to int and the other branch unboxes to short, and I keep both as they are. The same string round-trip appears in the default case of the formula item reader elsewhere, and it gets the same cast.

I also need to think about a call that returns before the task starts. Because the flag is now claimed before the task is created, any early return or exception after that point would leave it claimed. I need to confirm that nothing between claiming the flag and starting t2 can throw. If something can, the catch path must release the flag.

Tests should cover three things. Two MeasurementStart calls in quick succession must lead to exactly one write, with the second call logged as refused. A timeout after MeasurementStart(2) must retry with 2. A speed register of 15 with one decimal digit must yield 1 rather than throwing.